The roster screen has three faults. The weekly totals grid stays empty the first time a roster type is picked, and it should list every roster type with its cost to the cent. "Roster from last week" copies what was last saved rather than the times the user has just typed, so fresh edits never reach the new week. A new week's accrual month can also carry the wrong month name: a week starting 25 May accrues to June but is labelled "May 2026", so Reports lists the wrong month. Each week's totals, copies and accrual labels should match what it actually holds.

In subInsertNewWeekNo, AccrualMonth comes from the base date plus intIncrement plus 7, but AccrualMonthDesc always uses the base plus 13 days. With a commencement date of 18 May and an increment of 7, the week starts on 25 May and AccrualMonth is taken from 1 June, giving "202606", while the description comes from 31 May, giving "May 2026". The code and the label disagree. I will work out the description from the same day as AccrualMonth, the base plus intIncrement plus 7, and update the summary comment to match. The test sets RosterCommencementDate to 2026-05-18, creates a new roster, and checks that Reports' cboAccrualMonths lists "June 2026" and "May 2026".

For "Roster from last week", subApplyChanges currently runs beside the week refill, just before subFillWeeks. The copy in subCreateRosterFromLastWeek probably reads the stored rows before that save happens, so the week on screen is written only after it has been copied. I will call subApplyChanges at the top of btnRosterFromLastWeek_Click, before the copy. I will drop the call at the refill, since it exists only to make up for Mono's combo raising nothing. Other paths into that refill may have relied on the save there, so I need to check them. The existing test should now also assert that week 4 holds the 10:00 typed into week 3.

The weekly totals grid stays bound to dsWeeklyTotals while the dataset is cleared and refilled. The grid probably keeps stale state from that, so the rows do not appear on the first roster type click. I will set dgWeeklyTotals.DataSource to Nothing before dsWeeklyTotals.Clear(); subPopulateWeeklyTotalsGrid binds it again afterwards. Clearing the rows without unbinding is the obvious alternative, but the grid would still be holding the table while it changes underneath.

For tests, selecting the first roster type node should give a VisibleRowCount of 2. After half an hour is entered for Warehouse at 25.00, the first column and the cost column should read "Retail 0" and "Warehouse 12.5". That pins down both the row order and a cost with cents.